When the POS starts up while it thinks its till is open, it should check whether the cloud has closed that till, for example because it expired. If so, it should close the till locally and tell the user it expired and was closed automatically. It should stay silent when the till is still open.

The test describes the wanted behaviour. After a till is opened with cmdCaja and the form is closed, MySettings.Default.CajaAbierta stays true. If the cloud record in the cajas table for MySettings.Default.NCaja then has estado_caja set to 0, showing a fresh FormTPV should produce the message "LA CAJA HA EXPIRADO Y SE HA CERRADO AUTOMÁTICAMENTE" and clear CajaAbierta. On a normal start after a plain open and close of the TPV, that message must not appear. This means the check has to run only when the local flag says the till is open and the server says it is closed. I should not close the till on every start, and I should not trust the local setting on its own.

The startup logic in FormTPV, probably its Load or Shown handler, needs this query. It should only act on the till number in the settings. The test tears down with CerrarTpv inside Finally so that later tests start from a clean state even if one of the two assertions inside the Try fails. The test should pin down both the negative case and the positive case.